The demo form's error handling is built on bare negative numbers. DoErrorMessage switches on -1 through -6 for printer errors and -1001 through -1010 for Mifare card errors. StartPrint turns any PrintCard exception into -1. The same magic numbers show up elsewhere in the demo. A reader can't tell what a code means without the inline comments, and nothing ties these numbers to the library's own definitions. The code should name each error by the printer and RFID libraries' own error definitions. Every message shown to the user must stay exactly as it is now.

Today DoErrorMessage takes an Int16 and switches on literals. EasyPrinter.ERR_OK shows nothing. The values -1 to -6 show printer messages: unknown error, port not open, port not available, port already open, magnetic data, and firmware loading. The values -1001 to -1010 show card messages, running from authentication error to key not available. Anything unlisted falls to the "Unknown Error!" text. StartPrint catches PrintCard exceptions, shows the message, and sets ret to -1. The XML comments on both methods speak of "-1" directly.

The problem is that these numbers mirror definitions the libraries already expose. On the printer side there is the EasyPrinter.PrinterError enum. In the VELSATO.RFID namespace there is MifareErrors. Repeating the literals means the demo could quietly drift if a value ever changed. It also means the only documentation is the trailing comments, and some cases have none. The fix is to replace each literal with the matching enum member: ERROR_UNKNOWN, ERROR_PORT_NOT_OPEN, ERROR_PORT_NOT_AVAILABLE, ERROR_PORT_ALREADY_OPEN, ERROR_MAGNET_DATA and ERROR_BOOTLADER for the printer, and AUTH_ERROR through KEY_NOT_AVAILABLE for the card. For that I need a using for VELSATO.RFID.

The switch stays on Int16, so each case label needs a cast to short. C# accepts a constant enum cast as a case label as long as the enum's underlying values fit in a short. Those values should be -1 to -6 and -1001 to -1010, but I still need to confirm the actual members before relying on them. I considered switching on the enum type itself. That would mean changing the signature and every caller, which pass raw Int16 results from the printer API. Keeping the Int16 parameter and casting at the labels leaves the call sites alone. I keep ERR_OK as it is because it is already a named constant.

The one value written outside the switch is in StartPrint, which becomes (short)EasyPrinter.PrinterError.ERROR_UNKNOWN. The existing ret == EasyPrinter.ERR_OK check that follows it keeps working. I update the doc comments on both methods to say ERROR_UNKNOWN instead of -1, so they match the code. The ERROR_BOOTLADER spelling is unusual, and I use it only as the member name I expect on PrinterError; I should verify that against the enum. I leave the message strings untouched, including "coul not", because the task is a rename and should not change user-visible text.

Elsewhere, the APDU parameter parsing in another file sets errorPrg = -1007 on a parse failure. That should become (int)MifareErrors.READ_ERROR, which keeps the value, so the demo uses the same names everywhere. There are probably other literals in the project worth searching for, such as ret = -1 in other handlers. I'd grep for negative literals in comparisons and assignments and decide each one individually.

A test, or at least a check, should pin down that each enum member still has the numeric value of the literal it replaces. After that, DoErrorMessage should behave identically: ERR_OK shows no box, each mapped code shows its same text, and an unlisted code still falls through to "Unknown Error!". StartPrint should still return the unknown-error value when PrintCard throws. Because these are cast constants, any mismatch in the enum values would change behaviour silently. Asserting the values, or comparing the case list against the old numbers once, is the meaningful check.